The companion training room shows only the stored training energy and leaves out the points that have been restored over time since the energy was last used. So players who actually have energy see too little or none and can't train. The count should include time-restored energy, capped at the progression's limit.

Right now GetTrainEnergy returns only companionTrainEnergy.Value. That is the count the server stored at the last use, and it ignores regeneration. I need to add the restore: take the elapsed time from companionEnergyLastUseTime to now, divide by ServerSettingManager's companionEnergyRestoreTime, truncate to whole intervals, and multiply by companionEnergyRestoreUnit. "Now" is the server time shifted back by serverTimezone, which probably matches how the last-use time is stored. I'm computing this in the one getter rather than in the page, so every caller sees the same value.

The result is capped at GetCurrentProgressionSetting().companionTrainEnLimit. Two edge cases matter. If the stored count already exceeds the limit (say, from purchases), the cap must not lower it. If the last use is ahead of the clock, the restored value goes negative and must not reduce the stored count. Taking the max with the stored energy covers both.

Tests should cover two cases. First, a future last-use time leaves the stored count unchanged. Second, with zero stored and a last use 18 seconds back, the main page's companion entry opens the room showing at least six points, the top-up button is disabled, and training actually sends.